When the connection to the app server drops and the call surfaces as a timeout (under Mono a lost connection shows up this way), the proxy reconnects and silently sends EjecutarSQL and AS_ApplyUpdates again. The server may already have run the statement or applied the delta, so the retry can execute SQL twice or post the same updates twice. A timeout on these two calls should not be retried. The caller should get the inactivity error and log in again, as AS_GetProviderNames already does. Re-pointing the proxy with Set_Appserver after such a drop should also work reliably.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. AS_GetRecords does the same. The handler for AS_GetProviderNames is the odd one out: it throws a COMException built from the exception's type name plus Message, which carries the inactivity text, and the caller has to log in again. A timeout tells us nothing about whether the server processed the request. Repeating a read is harmless, but repeating a write or an arbitrary SQL statement is not. So I am making both of these handlers throw the same COMException instead of retrying, and I'm updating the comments to match. In the EjecutarSQL handler I'm keeping that method's existing "  " separator between the type name and Message. AS_GetRecords keeps its retry because it only reads, and the comment on the AS_GetProviderNames handler is narrowed so it names only AS_GetRecords as the call that retries.

Throwing creates a second problem. The caller's recovery is to call Set_Appserver and log in again. Set_Appserver currently overwrites com with a channel from a new wrapper and never releases the old one. I'll have it call Dispose first. Dispose only aborts a channel that is Faulted, and calls Close on any other channel. After a lost connection the channel may not be Faulted yet, so Close can throw a CommunicationException or a TimeoutException. In both of those cases I'll catch the exception and Abort, so that releasing a dead channel never blocks reconnection. Dispose already checks com for null, so the first call to Set_Appserver is unaffected.

I'm not adding an idempotency token or a server-side dedupe. That would be the more thorough fix, but it needs protocol changes. Failing loudly and making the user log in again is the behaviour the code already uses for one call, and it is easy to reason about.

The tests need to reflect this. The retry test should still show AS_ApplyUpdates working normally and AS_GetRecords recovering after a drop. After that it should assert that EjecutarSQL, then AS_ApplyUpdates, and then AS_GetProviderNames each throw a COMException containing "El tiempo de inactividad ha sido superado". Between those calls it should reconnect with Set_Appserver and log in again, which also exercises the new release of the channel. The test that expects "Usuario requerido" after a drop with an empty login probably depended on EjecutarSQL's retry path to reach that message, so it should switch to AS_GetRecords, which still retries.